The managed STARTUPINFO struct in kwinhelper doesn't match the Win32 layout, so processes launched through it can get garbled startup settings or fail to start. The struct has to marshal exactly like the native STARTUPINFOW, so that window title, show-window state and standard handles reach the child process correctly.

The doc comment says field order has to follow Win32 STARTUPINFO, and the order is right, but several types are wrong. lpTitle is an Int32 where Win32 has a string pointer. wShowWindow and cbReserved2 are Int32 where the native fields are WORDs. lpReserved2 is a single byte where Win32 has a pointer. Together the mismatches shift the later offsets, so hStdInput, hStdOutput and hStdError land in the wrong place. On 64-bit a 4-byte lpTitle also breaks pointer alignment. There's no explicit StructLayout either, so the string fields probably marshal as ANSI by default, and that won't match a wide-character CreateProcess.

I'll add StructLayout with LayoutKind.Sequential and CharSet.Unicode, make lpTitle a string, make the two WORD fields Int16, and make lpReserved2 an IntPtr. I'm keeping managed strings over raw IntPtr for the string fields so callers stay simple. I still need to check that the CreateProcess declaration uses the Unicode entry point, and that cb is set from Marshal.SizeOf. A test should pin Marshal.SizeOf to 68 bytes on x86 and 104 on x64, and check the offset of hStdInput.